Under Mono, some exit paths of the app crash after they have already decided to quit. Examples are quitting from a notice dialog owned by the main window, the update relaunch, and closing the error window. The process can end with a nonzero exit code and log an application exception from the finalizer. Every exit path should end cleanly with exit code 0. Scripted runs and the tests check that code.

Right now the update path calls Application.Exit and then System.Environment.Exit(0). Under Mono, Application.Exit raises FormClosing while it holds its list of forms, and Environment.Exit then waits on the finalizer. The doc comment on esci already describes this deadlock, so that path should go through esci like the other exits. MainForm_FormClosing deletes temp files and then calls Environment.Exit(0). Under Mono, Environment.Exit finalizes every form that was never disposed. A closed dialog whose Owner is this form, or a MessageBox owned by the form of its modal loop, then lays out its owner from the finalizer thread. By then fonts and display are gone, so it crashes. So in MainForm_FormClosing I dispose OwnedForms before exiting, guarded by a Mono.Runtime check so .NET is untouched. The auto-config DB dialog is also never disposed after ShowDialog, so I dispose it right away.

Other files need the same treatment. The DB_FIXED dialog has to dispose itself before it calls parent esci. The error window and Program's exception handler need a route that uses the main form's esci when its handle exists and falls back to Application.Exit otherwise. The test should assert exit code 0 and that the log contains no "APPLICAZIONE: Eccezione" entry after the view stops at an owned notice.